Numeric values in the game's config data are read with the device's locale. On phones set to a language that uses a comma as the decimal separator (German, French and others), values like "1.5" either fail to parse or come out wrong. A/B test multipliers, float properties, global variables, the store coin scalar and the time-cost curve terms all end up missing or wrong, with "Failed parsing" errors in the log. The data always uses a dot as the decimal point, so it should parse the same way on every device, whatever the locale.

Every place this file turns config text into a number calls the culture-sensitive overloads. That covers the "Multiply" and "MultiplyAndRound" modifier arguments, the float-keyed properties checked against mFloatKeysDictionary, the global variable values, Store.coinScalar, the initialDivisor, powerTerm and finalDivisor terms of the time cost, and the Convert.ChangeType call that fills costContext. All of them use float.TryParse(string, out …), double.TryParse(string, out …), float.Parse(string) or Convert.ChangeType(object, Type). Each one falls back to CultureInfo.CurrentCulture. Under a culture with a comma decimal, "1.5" is rejected, or it is read with the dot as a group separator and becomes 15. Both are worse than a clean error, because the game keeps running with bad numbers.

The fix is to pass CultureInfo.InvariantCulture at each call site. Setting the thread culture once at startup would also work, but it would change how every string in the app is formatted, including text shown to the player. Spelling out the culture at each parse keeps the change local to data loading and makes the intent obvious to the next reader. For the TryParse calls I also have to pass a NumberStyles, because the overload that takes a provider needs one. I'll use NumberStyles.Float. It allows a sign, a decimal point, an exponent and surrounding whitespace, which covers everything config data should hold. It leaves out AllowThousands, which the default overload includes. So with Float, "1,000" now fails and gets logged instead of quietly becoming 1000, and I think that is right for data where a comma is more likely a decimal typo. For Convert.ChangeType there is a three-argument overload that takes an IFormatProvider. It also covers int targets of T. The FormatException handler around it stays as it is.

In the override/base comparison, oVal.ToString() and bVal.ToString() are passed to float.Parse. I'll give those parses the invariant culture too. If those values are boxed floats rather than strings, their ToString() still uses the current culture, so I need to check what types overrideData and baseData really hold. Likewise, the modifier results are turned into strings with .ToString() before being parsed, both in the cost path and the global-variable path. Whether that round-trips depends on what ABTestDataModifier_Multiply and ABTestDataModifier_MultiplyAndRound return, and that still needs a look. The diff value in that block is formatted with "0.00" and parsed back in the same culture, so it round-trips on its own.

discountAmount is read straight from the context as an int, so it has no string parse to fix here. The behaviour of each failed parse stays the same: log.Error calls, the thrown Exception, and the "Coin scalar not specified" path.

Tests should set CultureInfo.CurrentCulture to something like de-DE and load data with "1.5" in each spot: a Multiply argument, a float property, a global variable, Store.coinScalar, the three time-cost terms and a float cost amount. Each should come out as 1.5. A second case should check that "1,5" is now rejected and logged rather than read as 15. An exponent form such as "1e3" should still be accepted. The same tests under en-US should give the same results as under de-DE.